The item lookup form guards against a missing current item and a missing template even though it is presumably always opened with both. These checks hide that expectation and make the code harder to read. The form should simply rely on what it is given.

Today the load path fills the search box only when currentData is not Nothing, and falls back to an empty string when Barcode is Nothing. RenderPreview skips rendering when either the selected data or _template is Nothing. As far as I can tell, the form is meant to be opened with a template and a current item, so these extra guards only blur that contract. Similar guards on _currentTemplate are being dropped in the template list as well. I still need to check each caller to confirm they never pass Nothing for the current data or the template.

I will keep the check on a missing selection in RenderPreview, because having no row selected is a normal state. The Barcode fallback can go, since a TextBox treats Nothing as empty text. A test should open the form with real data and a real template, then check that the search box shows the barcode. It should also check that the preview is cleared when nothing is selected.